Player shots go dead after they touch something they are meant to pass through. A bullet or special shot that first brushes the player ship, a pickup zone, the checkpoint or another bullet never bursts on an enemy afterwards. It just flies through. Every contact should be judged on its own, so that a shot that grazed the ship at spawn still hits enemies. Both the plain and the special shot need this.

In ColliderManage and ColliderManageSpecial, the collision handler sets fcontinue to 0 when the other collider is Space_Shooter, PointZone, HealthZone, Checkpoint01 or something tagged Bullets. Nothing ever sets it back to 1. The existing comments admit this: once a shot has ignored one contact, it ignores every later one too. Shots spawn at the ship's position, so many of them probably touch the ship at once and become harmless. The fix is to set fcontinue = 1 at the top of each contact's checks, before the exclusions run. I could instead reset it after the hit branch, or make it a local, but resetting at the top is the smallest change. It leaves the existing field and the list of exclusions untouched, and each contact then decides alone. Both scripts share the flaw, so both need the same reset, and their comments need rewording.

The tests should pin the exact failure. I'll add a helper to WeaponTests. It spawns an enemy tagged "Enemies" with a collider, 40 units above Space_Shooter. Then it instantiates the prefab on the ship so the shot brushes the ship first. After a couple of frames it moves the shot onto the enemy and asserts the shot is gone. I'll run the helper for both BulletSpecialShot and PlasmaBullet, then destroy the enemy so the later assertions on lzlock aren't disturbed.